Several local variables in the gateway code have joke or meaningless names, such as godHatesThisFix, waitForTheDestinatorOBow and emailWorshipStr. They say nothing about what they hold. That slows readers down and looks unprofessional in code others have to maintain. The neighbouring Excel tools code has the same problem, with names like sssnode, instense and asd.

I want these locals to have plain, descriptive names that match their purpose. Behaviour must stay exactly the same: the same queries, the same mail request, the same JSON payloads and error text.

The template lookups run int.TryParse on the template id to decide which query to build. If the id parses as an integer, the query filters on entity.template.id or template.id. Otherwise it filters on the code, quoted as a string. The parsed integer lands in a variable named godHatesThisFix and is never read again in these lines; only the boolean templateIsNumberId matters. In the mail method, the resource address is built from connection.GuiUrl, "resources/mail/", the entity id and the attribute id. It sits in waitForTheDestinatorOBow, which feeds Uri.TryCreate and also appears in the error body written to responseString in the catch. The email payload is gathered in emailWorshipStr. Each value is run through JavaScriptStringEncode, quoted, and joined with commas except after the last one, then wrapped in brackets into bodyPayload.

The problem is only naming. None of these names tells a reader what the variable holds, so each one has to be worked out from its use. I'll use templateNumber for the TryParse output, mailUrl for the address string and emailList for the comma-joined values. Those names describe the contents without restating the type.

I could go further. The unused out value could become a discard, or the email loop could become a string.Join. I'm holding back on purpose. A discard depends on the language version the project targets, which I'd need to check first. Rewriting the loop changes structure, and the goal here is a rename with no change in behaviour. Keeping the edit to a rename makes the review trivial: each changed line should differ only in an identifier. I'm also leaving the query strings, the JSON text and the error message exactly as they are.

The main risk is missing a use. waitForTheDestinatorOBow is read again inside the catch block when the error response is built, so that reference has to become mailUrl as well, or the build breaks. The scope stays the same because only the name changes. I also need to confirm that templateNumber, mailUrl and emailList don't already exist in those methods, so nothing is shadowed or redeclared. The same kind of cleanup belongs in the Excel tools files: sssnode and snode become attributeNode and classNode, instense becomes instance, and xemptules becomes xremovevalues. That includes upload_result_column, asd, the PELVEVEL_URL local and newDataToSave, where newDataToSave only holds loaded settings. Other leftovers in files I haven't opened still need a look.

Since behaviour should not move, the first check is that everything compiles with no warnings about unused or undeclared locals. Beyond that, tests should pin down the outputs that depend on these variables. A numeric template id should produce the id-based query and a textual one the code-based query. Two or more emails should produce a bracketed, comma-separated, quoted array with no trailing comma. A failing mail request should still yield an error body that contains the full mail URL.